The heartbeat time in the service-alive update is built with a redundant cast to System.TimeSpan that makes the expression harder to read. The same kind of no-op cast turns up elsewhere in the comms code. Tidy it so the intent is plain, with the output unchanged.

The service-alive update takes DateTime.Now minus DateTime.Parse("1/1/2000"), casts the result to System.TimeSpan, reads TotalSeconds, truncates that to int, and appends it to the UPDATE on tblServiceAlive. Subtracting two DateTime values already yields a TimeSpan, so the explicit cast does nothing and only adds a layer of parentheses. I want to drop it and keep the int truncation, which still matters because TotalSeconds is a double. The string, and so the SQL and the log message, come out exactly as before. The comment about culture-dependent parsing and the int overflow after about 68 years still describes the behaviour, so it stays. Fixing those issues would change behaviour, and that is not what this cleanup is for.

The same sweep covers other redundant casts in the comms layer: the (int) on outlen in the client decode path, the (ModemExceptions) casts on a parameter that is already that type in both ModemConnException constructors, and the (byte) on the 0x00 literal written into lzoByteArray. None of these should change the compiled behaviour, so a test only needs to confirm that the service-alive value, the decoded string lengths and the exception error codes are the same as before.